The mission level has no faction items. The map is set up bare, with zero faction items. This means the game's faction-loot path is never exercised. That path runs from a clickable prop, through a confirm popup, to a stolen item in the inventory. The level should place one or two such items in the second room, where the player can take them.

Today LevelContent wires the trap panel, door console, credsticks, lockers, floor event and mission vendor into the map. It also wires the scene's roots and the music. Nothing gives the map faction items. MissionScene pins FI_Min and FI_Max to 0, so the game never places a FactionLootItem. I'll add a separate content class. It will put FactionItemLocators beside the second room's "NavNode 0,0", register a ledger item on map.FactionItems, and set the range to 1–2. It also adds a LoreControl root to the scene, which the lore side probably expects. No datapad is placed. Keeping each feature in its own class and calling it from LevelContent's two hooks matches how the other content is organised. I'd rather not inline it into MissionScene.

The MissionScene line that zeroes FI_Min and FI_Max has to go. If it stays, the ordering between the two places that set the range becomes fragile. The locators must sit within reach of the node, or the click won't land. The test should enter the second room and find the item. Clicking it should show the confirm title "Station Ledger" and lock player control. Pressing yes should leave "Station Ledger" in the inventory, remove the prop and unlock control, with no problems logged.